The variables module's duplicate wizard has fallen behind the domain and shared APIs it depends on, and it no longer builds against them. Several calls use older names and signatures: the helpers that join folder and variable names, the binding-type values for variable and local-variable bindings, the equipment's parent id, and the data-type enum parser. Until these are brought up to date, the binding page of the duplicate wizard cannot be used. The goal is a wizard that duplicates a PLC-bound variable and gives each copy the next device address that the equipment's driver reports, with binding sources stepped as they were before.

The view model that builds the duplicate wizard's binding rows does three kinds of work. It names each row after the variable, with its folder in front. It works out device-address steps from the equipment's driver. It steps the text of variable, local-variable and recipe bindings. All three now call APIs whose names or signatures have changed. The folder-qualified name uses AppendObjectName and PropertyObjectExtensions.CombineObjectNames. Binding types are compared with BindingType.Internal and BindingType.LocalVar. The local-variable prefix comes from BindingConstants.LocalVariableKey. The driver is fetched with equipment.ParentId as if it were never null. The data type is parsed into VariableTypes through TryParseToEnum(ref ...). I move each of these to its current counterpart rather than rework the logic, because the behaviour is still right and only the names and signatures drifted.

For names I use AppendPropertyName, which needs the Bellero.SharedInterfaces.Helper using, and PropertyExtensions.CombinePropertyNames. Both should join folder and variable the same way the old helpers did, but I want to confirm the separator is unchanged so the DuplicateVariableName shown in the wizard does not change. For bindings, Internal becomes BindingType.Variable and LocalVar becomes BindingType.LocalVariable. This lines up with the duplicate helper, which counts Variable, LocalVariable and Recipe as incrementable. The Variable check applies in two places. One picks the folder-skipping start index in the increment expression. The other decides between DuplicateType.VariableBinding and DuplicateType.Recipe. I replace the local-variable key with LocalVariableBindingPrefix. I still need to check that it yields the same prefix text, since Value is built by putting it in front of the binding text.

ParentId is now nullable, so both driver lookups pass ParentId.GetValueOrDefault(). An equipment without a parent then asks for the default id, which probably finds no driver and gives null. The address helper returns an empty string when the equipment is null or the type is None. It does not guard the driver itself, so a null driver reaches the driver manager's GetAllMemberAddress. I should look at how that handles it. In any case, an empty default base address already makes the row fall back to the variable's own DeviceAddress.

The parser now takes out instead of ref. In the loop that fills varTypes, the local starts at default and is only used when parsing succeeds, so nothing changes there. In the place that reads the first primitive member's type, the result of TryParseToEnum is ignored. With out, a failed parse leaves whatever the method writes, where ref used to keep the value set before the call. I need to check that initial value. If the two differ, a failed parse could now hand a different type to GetDefaultBaseAddress. A None type makes that call return empty, which is harmless.

Nothing else in this file should need to change. The device-address helper calls keep their shape: GetFirstPrimitiveElementTypeAsync with the service and data type, and GetDefaultBaseAddress with size, address, type, equipment, driver manager and driver. The new helper in the core device namespace matches these signatures.

A test should go through the whole path. It registers a driver with one equipment and a fake driver manager that counts in words. It adds an INT variable bound to that equipment at a known address, such as D100. It opens the duplicate wizard's binding page and confirms that the copies take successive new addresses rather than D100 again. It would be worth a second case with a folder-qualified variable to pin the name joining, and one with a local-variable binding to pin the prefix in Value.